The delayed-operation holder in the SSH transport types its stored packet as a crypto-wrapping exception. Send, receive, create and close operations carry connection-level packets, so scheduling them needs the connection packet type. Otherwise callers cannot hand their packets over.

This class stores one pending operation. A delayedType code records the kind: 4 for send, 5 for receive, 7 for create, 8 for close. The payload goes in a single packet field, along with line, v1, v2 and host. Right now that field and the parameters of ScheduleSend, ScheduleReceive, ScheduleCreate and ScheduleClose are all typed as CryptoWrapException. The packets passed in are probably connection-level objects of type ConnectionException, and the oddly named types do not make the intent clear.

I will retype the field and all four schedule parameters to ConnectionException. I could keep the field broad and cast when needed, but one shared field means changing it once keeps every path consistent. The delayedType codes stay the same. Whatever code later reads packet and acts on it by delayedType, and the callers of these schedule methods, still need checking so they pass and expect ConnectionException. A test should schedule each kind and confirm the same packet comes back with the right code.